When monitoring is running and the user changes the check interval through the timer dialog, the status bar countdown does not reflect the new interval. The "Next Check" shown should follow the newly saved interval straight away, so users can trust the displayed time.

Today the test for the timer dialog checks that intervals from one to 1440 minutes go through the dialog, and that the value gets saved in the registry as "Interval" (120000 for two minutes) and lands on IntervalTimer.Interval. It never starts monitoring, so nothing checks what the status bar shows after the change. When monitoring is active, the "Monitoring Sites (Next Check …)" text is probably driven by a countdown based on the old interval, and it does not restart when the interval changes. The fix in the main window probably needs to reset the next-check countdown whenever the timer dialog applies a new value while monitoring is on.

For the test, I start monitoring first through mnuMonitorStart. After setting two minutes, I wait until WUStatusBar.Text starts with "Monitoring Sites (Next Check 00:01:5". Matching only that prefix lets a few seconds pass without the test failing, while still showing the countdown restarted from the new interval and not the old one. WaitFor is needed because the status text refreshes on a timer and does not change straight away.